Dispatching the tutorial mission can leave a stale copy of it behind if one already exists, for example when the tutorial step runs again. The mission also hard-codes a building index instead of following the tutorial's configured building. Each dispatch should produce exactly one tutorial mission, requiring the configured building.

Right now DispatchTutorialMission builds a fresh MissionData with TUT_MISSION_ID, sets the fire minigame count through TUT_MISSION_JOB.ToIndex(), and hands it to MissionController.instance.AddMission. It never clears an earlier tutorial mission first. So if the dispatch runs twice, or a previous tutorial mission survived, the same id could probably end up in the controller twice. It also writes a literal 19 into buildings. The comment says that is the tv_studio, but nothing ties the number to the tutorial's other settings. I'll call the existing RemoveTutorialMission at the top so every dispatch starts clean, rather than guarding AddMission against duplicates, which would touch every mission. I'll also index buildings with a tutorial building constant cast to int, declared alongside TUT_MISSION_JOB and TUT_MISSION_REWARD.

I still need to check that RemoveTutorialMission does nothing harmful when no tutorial mission exists. A test should dispatch twice and find exactly one mission with TUT_MISSION_ID. It should also check that the required building index matches the constant and that the reward minifig is unchanged.